Gameplay tuning values are hard-coded as bare numbers scattered through the game scripts: the rate-prompt round, speed-up time scale and delay, bullet and cannon speeds, grid dimensions, and the save flags written to PlayerPrefs. Anyone balancing the game has to hunt these down file by file. The tuning values should live in one place so balancing is a single edit and nothing drifts out of sync.

Right now GameManager shows the comment menu once CurrentRound is at least 20, sets Time.timeScale to 4 in speedup, waits 4 seconds before showSpeedUpReal, and writes a literal 0 to PREF_KEY_GAMEOVER when restarting after a reward. The other scripts have the same problem. Cannon has 8f, 18, 8/172 and a delay of 6. ScreenEdge repeats -0.8f and 18f. CellsManager and CellSuperLaser hard-code 7 and 9 for the grid, and one comment even admits those mirror Configration.CellCol and CellRow. So the shared config class already exists and is the obvious home for these values. A second per-script set of serialized fields would only scatter them again.

In GameManager I point the rate threshold, the speed-up scale and the speed-up show delay at Configration. The PlayerPrefs literal becomes a named game-over constant. The config values must equal today's numbers so behaviour doesn't shift. It's easy to slip here: 18 is used both as the Cannon bullet speed and in ScreenEdge, so both need the same config value. Tests should confirm the prompt still appears exactly at the threshold round, speedup yields the same time scale, and a restart still clears the game-over pref so load treats it as not over.